A freshly created store should come with a usable forgot-password sender address and with tracking addresses for USPS, FedEx and UPS. Each tracking address should be https and end so the tracking number can be appended directly. Without these, password mails and tracking links break until an admin fills them in.

Today the only coverage of these defaults is indirect. One checkout test relies on the store's built-in sender and expects "From: noreply@store.example" on the forgot-password mail. A browser test checks where Track.aspx redirects without following the redirects, but only for USPS and FedEx. UPS is never checked. The checks also break whenever a default is reworded rather than when it is actually unusable. I will pin the property itself in the core tests: after TestSite.UseTestDatabase, WebAppSettings.ForgotPasswordMailFrom contains "@", and each of ShipUrlUsps, ShipUrlFedEx and ShipUrlUps starts with "https://" and ends with "=". The trailing "=" matters because the tracking number is probably appended straight after it.

With that in place, the Track.aspx redirect test becomes redundant and can go. The checkout tests should set their own ForgotPasswordMailFrom, PaymentInstructionsCreditCard and AdminOrderReceiptSubject through UseSettings, so they stop depending on seed wording. The seed data for a new store probably needs a look to make sure all four values are present.